The in-game self-test keeps diagnostic code that no longer earns its place. One example is the visual check that a room-map record's door shows up on a captured frame. It projects the door's corners to the viewport, rejects near-uniform frames and compares the door's brightness with the air around it. Other steps and probes elsewhere in the suite are being retired at the same time. This leftover check should go with them, so the self-test stays small, readable and limited to checks that still run, with nothing left half-wired.

DoorSeen takes a camera, a captured texture, a gate transform, and the door's centre, size and extra yaw. It builds the door plane's rotation from the gate's rotation and the yaw, and projects the four corners through WorldToViewportPoint. It bails with an "off the frame" message if any corner has depth at or below zero or lies outside 0..1. It then loads the texture into the shared W, Hh and px fields and samples every 61st pixel's luminance for the mean and standard deviation. Below 0.05 it reports "the frame is one texture". Otherwise it compares Stat over 60% of the door box against Stat over a ring between 1.1 and 1.8 times the box horizontally (1.6 vertically). A difference under 0.025 fails. On success it logs a line with the door's share of the frame.

Its reason to exist was a step that photographed a gate and checked its door. Steps of that family, such as the halls placement step with its gate-building cases, are being retired alongside it. So I expect DoorSeen to have no caller left. I still need to search the whole SelfTest partial class for references before deleting. It is private, but the class is split across files, so a caller could sit in any of them. If one remains, that caller goes too, or this stays.

I could keep DoorSeen around as a dormant utility in case a future visual check wants it. The code argues against that. It mutates shared static state (W, Hh, px) as a side effect, and its thresholds are tuned to one scene. An unused helper like that only misleads. Deleting it outright matches how the neighbouring probes and steps are being treated. I'll leave the room-map cleanup routine just below it alone.

The knock-on effects need a look. Lum and Stat, and the W, Hh and px fields, may have been used only here. If nothing else reads them, they become dead too and should probably go in the same pass, or the compiler may warn about unused private members. I have to be careful, because the name W also appears as a wait call in another SelfTest file. That is probably a different member, and I must not delete the wrong one. Any list of registered steps or command names that referenced retired steps also has to drop them so dispatch doesn't break.

There is no behaviour left to pin down for the door check itself. What a test should confirm is that the project builds with no dangling references. The self-test entry point should still run through its remaining steps and print their usual OK lines. No step should try to call something that no longer exists.